When a paper log (bitácora) entry is saved with its details, the line number of each detail does not always reach the database exactly as the entity holds it. Before being written, it is forced through a 32-bit integer conversion, which can round, overflow or throw depending on the value and on how `Linea` is typed on `CLS_BitacoraPaperDet_Info`. Line numbers should be written unchanged, the same way for every detail, in both places where details are persisted. That keeps stored records true to the entity and stops saves from failing on values that should be valid.

In both detail loops, the code walks `EntityObject.Detalles` and builds a `CLS_FieldValues` list for each `CLS_BitacoraPaperDet_Info`. For `m_FielBitacoraPaperDET.Linea` it passes `Convert.ToInt32(item.Linea).ToString()`, tagged `ModEnums.FieldType.Int`. The extra conversion only adds risk. If `Linea` is wider than `int` or fractional, the value can be silently changed or the save can throw. If it is already an `int`, the call does nothing. I need to check the real type of `Linea` on the entity. The likely point is that the value should reach the field builder as it is, without a lossy trip through `Int32`.

The fix is to call `item.Linea.ToString()` directly. I'm not adding range checks or a different conversion, because the column is still declared as `FieldType.Int` and the SQL layer can handle the literal. I'm leaving `Importado` on `Convert.ToInt32(...)`. That field is probably a boolean mapped to 0/1, so the conversion there does real work. One edge case: if `Linea` were nullable, `ToString()` on an empty value returns an empty string, not a thrown exception. I should confirm it is not nullable, or that an empty string is handled acceptably downstream. Culture is another concern. Integer `ToString()` produces no group separators, but if `Linea` is ever a decimal, the current culture could add a comma as the decimal separator. That is worth verifying.

The change must go in both detail loops so the two save paths stay consistent. I don't see anything else in this file that needs to change. A test should save a header with several details whose `Linea` values include large numbers and check that the stored line numbers match the entity exactly, on both save paths. It should also check that `Importado` is still written as before.